Two model instances deserialized separately with the same unknown JSON fields never compare equal. Their extra members are compared by reference, and the hash codes differ too. That breaks value equality, dictionary lookups and deduplication. Equality and hashing should reflect the contents of the extension data.

Right now Equals compares AdditionalProperties through its Equals call, which is an ExpandoObject and therefore reference equality. In this model the comparison is wrapped in a ReferenceEquals/null guard. GetHashCode uses the ExpandoObject's reference hash. The existing comments admit it: equal extension contents still produce unequal objects. The underlying data is the _jsonExtensionData token, so I'll compare that with JToken.DeepEquals. For the hash I'll use JToken.EqualityComparer.GetHashCode, which stays consistent with DeepEquals. Comparing ExpandoObjects key by key would be the alternative, but the dynamic values could be nested, and the JToken already gives structural equality for free.

I'll keep the existing null/ReferenceEquals guard around AdditionalProperties here and only swap the inner comparison. The stale comments about reference hashing go. The sibling models need the same change, including ones that used ==. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hashes match. It should also confirm that differing extra values make the instances unequal.